When init.ini, Bookmarks.ini or BibleVer.ini is missing from the program folder, startup breaks. A missing init.ini throws before the fallback block can apply default settings, and a missing Bookmarks.ini or BibleVer.ini skips the rest of loading. The program should start cleanly on a fresh or partial install, with the files created as needed and defaults applied.

Right now the startup code builds a StreamReader straight from a path for init.ini, and that happens before the try block. If the file is absent, a FileNotFoundException escapes the fallback handler that is supposed to apply defaults. Inside the try, Bookmarks.ini and BibleVer.ini are opened the same way. A missing one of those drops control into the catch. For BibleVer.ini, the existing logic that writes the current version pair when VerIni is empty never runs, and the comments say so. The cleanest fix is to open each file through a FileStream with FileMode.OpenOrCreate and wrap that in the StreamReader. A missing file then becomes an empty one and flows through the paths that already handle emptiness. For init.ini, ReadToEnd returns an empty string. The first setting parse should then fail, so the existing fallback applies defaults. I'd rather not wrap the init.ini open in another try or move it inside, because that would duplicate the default logic.

For Bookmarks.ini, ReadLine on an empty file returns null. I still need to check that the code after it tolerates a null sLine. For BibleVer.ini, the empty-string branch now writes the versions, and I should confirm that write doesn't collide with the stream that was just closed. A test should start with each file deleted and check that startup completes, that all three files exist afterward, and that default settings are in effect.